The ground-clamping code for the selected body keeps its lowest vertex Y in a variable called "min", although it actually holds the largest Y. A comment has to apologise for the mismatch. Rename it so the name matches the value, with no change in behaviour.

The loop starts the accumulator at 0.0f and takes Math.Max of each vertex Y from SelectedBody.PhysicsBody. It then compares that value against World.GroundLevel. If the value is greater, it lifts the body by the overlap plus DistanceToGround. Y grows downward, so the maximum Y is the lowest point, and the logic is right. Only the name vertexMinY is wrong, and the comment beginning "Despite its name" exists just to warn readers about that. I'll rename it to vertexMaxY everywhere it appears: the declaration, the loop, the comparison, and the position adjustment. I'll also trim the comment so it only explains what the value means.

I'm leaving the Math.Max call, the 0.0f starting value, and the DistanceToGround subtraction as they are. Changing the name is not a reason to change the computation. The variable is local, so nothing else should need updating. A test should confirm that a body sunk below GroundLevel still ends up at the same position as before.